Several building-side flows have no end-to-end coverage against the test server. These are: a new player's starting areas, an old profile's buildings being moved off the old map into the temporary warehouse, speeding up a build with a bag item, repairing a bath whose service time ran out, the savior building's rescue and its diamond speed-up, and buying a builder. Some of the components these flows use keep their widget parts in private serialized fields. The test helper that wires scene parts leaves those fields empty, so the components cannot be driven. Both the client and the server side of each flow should be checked.

The helper that wires up scene and prefab components, `Fill`, walks only public instance fields. Any `GameObject` field still null gets a child object named after the field, and it probably treats widget fields the same way. That covers components whose parts are public. Components that keep their parts in private fields marked `[SerializeField]`, as the editor allows, get nothing. Their `Init` or click handlers probably then hit nulls. `BuildSpeedUpItem` is one I want to drive: I reach its use button by finding the child "useItemBtn", which probably means that part is not public.

I will extend `Fill` to also read non-public instance fields, but only when they are public or carry `SerializeField`. That mirrors what the editor itself serializes. Private fields that are caches or runtime state must stay untouched, or I would plant fake children into state the component expects to own. I could set the private fields by name in each test, or make them public in the game code. The first scatters reflection through the tests. The second changes game code only to suit tests. The existing null check stays, so parts a prefab already holds are not overwritten. One caveat remains. Reflection with `NonPublic` does not return private fields declared on base classes, so a private serialized part inherited from a base component would still be missed. That is worth a look if one turns up.

For the login flows I need two shapes. The first is a first launch: quick login, pick the first listed server, start, and wait for a gp id. The second is a later launch back into the saved account, run until some condition holds. I will keep both as small static helpers in this test class.

The tests should pin these points. A new player's unlocked areas are exactly 1 and 3. A player whose `profileVersion` is 1 and who has a building placed loses it from `buildings` on the next login, and it lands in the temp warehouse with its buildId. That login also sets `isPlayNewMapGuide`. A login after that lets `InitTempWarehouse` report `hasTempBuilding`, with the building's collect state being `TempWarehouse`.

Using item 44001 from the speed-up row removes it on both the client and the server. It moves `buildEndTime` 300 earlier, and the build still completes. A bath stored with life 0 comes up `Disable`. `Repair` takes coins down to 4900 on both sides and restores life to 600 on the server and `serverTimeCd` on the client. For the savior, `SavePatient` sets the server's `cdTime` equal to the client's `serverTime` and records `patientConfigId`. `SendSpeedUp` then charges between 5 and 6 of the 10 diamonds, the same on both sides, and returns the building to `Normal`.

For builders, I hold 200 diamonds on the client but only 199 on the server. The first purchase is refused: the count stays at 2 on both sides and the client still shows 200. After one more diamond on the server, the purchase succeeds, with 3 builders and 0 diamonds everywhere. Prefabs may already be filled by an earlier test, so I guard the savior's and the add-builder panel's `Fill` calls on a known part being null. I also author the bath's money prefab, because repair probably instantiates it.